When CMASK changes, the rule that ties REFSCNCHK to it (editable only for class "9", otherwise forced to Enabled and locked) sits inline in the long parameter-change handler. It should live in one self-contained place that can be reused, with unchanged behaviour.

Today the CMASK branch of the change handler looks up REFSCNCHK from this.Parameters. If the new CMASK XmlInnerText is anything other than "9", it sets CellValue to "Enabled", refreshes XmlInnerText through GetXmlValue and disables the cell. For "9" it only re-enables the cell. In both cases it adds the reference parameter to changedParamList. This block adds bulk to a handler that already checks many keys, such as GIMASK. It also cannot be called from anywhere else that may need to apply the same rule.

I'll move the block into a private helper in the same class. The helper takes the changed parameter and the change list, so the call site becomes a one-liner under the existing CMASK check. The helper must keep the exact string comparison against "9" on XmlInnerText. It must not change CellValue when the class is "9", and it must always append REFSCNCHK to the list, even when it only unlocks the cell. Tests should pin this down. A CMASK other than "9" should leave REFSCNCHK Enabled, with the matching XML value, and locked. A CMASK of "9" should leave it editable with its value untouched. In both cases REFSCNCHK should appear in the change list.